The repository-access code names the server's XML namespace through several different constants: Namespaces.CommonNamespace, Namespaces.Repository, ProtocolUtil.StdXmlNsAlt and XmlUtil.CrNsUri. All of them are meant to be the same LF namespace. We want a single shared name used everywhere, so that readers and writers cannot drift apart and it is obvious which namespace is meant.

In this file, the loop that walks the matchingprops response recognizes prop elements, and the closing matchingprops tag, by comparing reader.NamespaceURI against Namespaces.CommonNamespace. Other classes compare against differently named constants. These include the dboption and dboptions handling, classlevel, the discussion alert template and the custom audit reason. That spread is the problem. If any one of those constants ever differs from the rest, that parser stops matching: some, such as the dboptions and custom audit reason readers, throw MalformedDataException, while others skip every element and loop to EOF without throwing. I am pointing every comparison at XmlUtil.LfNamespace rather than picking one of the existing aliases to keep. Only XmlUtil.LfNamespace reads plainly as the LF namespace, and it sits next to GetStdReader, which all of these readers already use.

Here only the two comparisons change. The rest of the loop, including how each prop is handled, stays as it is. In the other classes, writers emit the namespace with WriteStartElement and WriteElementString, so those calls must switch as well. Otherwise requests and responses would disagree. I still need to confirm that XmlUtil.LfNamespace holds exactly the URI these old constants held. I also need to check that the old constants lose no other users before any of them is removed. One using directive, Obnevio.DocumentServices, becomes unnecessary in one file. A test should feed a matchingprops document in the LF namespace and assert that its prop entries are picked up. It should also check that parsing stops at the closing matchingprops tag rather than reading past it.